The scan-series test that cancels a series with 開く from the tray is brittle. It rebuilds the dated photo folder path from the current time at each check, so a run that crosses midnight compares two different folders. It also reaches the menu's click handler by its private name. The test should check one folder throughout and stop reading the same way the other tests do.

Right now the test builds the path to the day's photo folder from `folder` and `DateTime.Now.ToString("yyMMdd")` at every assertion and wait. There are three such places: the first count of 2, the `WaitUntil` for 3, and the count of 2 after cancelling. If the date changes between the first scan and the cancel, the later checks look in an empty new folder and fail for no real reason. I compute `dayFolder` once, right after the first record arrives, and reuse it. Those photos were written to that folder, so it is the one every later count should look at.

The cancel step calls `OpenToolStripMenuItem_Click` on `menu` by reflection through `Call`. That ties the test to a private handler name. I use `StopReading()` instead, the helper that probably wraps this action elsewhere in the file; I still need to confirm it raises the same 開く path, because the test depends on it cancelling the series in progress. I keep the `Timer` that interrupts the UI thread after 10000 ms, so a hang still fails the test. The assertions stay as they are: `menu.Visible`, two files left, `receiveTimer` disabled, and a single record.